Text that carries inline icons goes wrong when it is centred. With horizontal centring, the icons on a padded line move left while the text moves right, so they end up away from their slots. Vertical centring measures and moves multi-line text once per line, pushing the block much too far down, and it also merges all lines into one because the line breaks are dropped. Where padding is added to the first line, that line's icons stay put. Centred text with icons should stay on its lines, sit centred in the box, and keep each icon over its gap.

In the horizontal centring routine, each line is padded relative to the widest line, whose margin is `smallest`. The icon X on that line is set to `BasePosition.X + smallest - (num - smallest)`. The padding pushes the text right by `num - smallest`, but this formula pulls the icon left by the same amount. So the sign is wrong. The icon should sit at base plus `smallest` plus the line's extra margin, and I only need to change that subtraction to an addition.

Vertical centring splits `Text` on '\n'. It then measures each line on its own and adds `(textBoxHeight - size.Y) / 2` to `Position.Y` once per line. A three-line string therefore moves roughly three times, each time by the gap computed for a single line. That is neither the right amount nor the right basis. Centring a block means measuring the whole `Text` once and moving once. I'll move the measurement and the move out of the loop. The rebuilt string appends lines with no separator, which is why the breaks vanish. I'll append '\n' between lines but not after the last, so the line count stays the same. `Position.Y` is still moved from its current value, so the comment should say that a second call moves the block further.

The routine near the end pads the first line with `numOfSpaces` spaces but never touches the textures. The icons on that first line are the first entries in `Textures`, so I'll walk `lines[0]` with `IndexOf(fiveNonBreakSpace)` and step a texture index for each hit. Each of those icons moves right by `numOfSpaces * spaceLength`. I deliberately avoid using `num`, because the integer space count can fall short of it, and the icon has to track the text's real shift. The loop ends when the search returns -1, so a first line with no icons does nothing. The comment that says icons are not adjusted has to go.

Tests should cover three cases. First, a multi-line string centred vertically keeps its line breaks, and its Y moves by half of box height minus the full measured height, applied once. Second, with horizontal centring, an icon on a wider-padded line lands at base plus `num`. Third, first-line icons shift by exactly the width of the added spaces.